Opening an Excel workbook fails or misbehaves when the chosen file's path contains characters such as semicolons, quotes or equals signs. The connection string is built by concatenating the path. Any valid file path should open reliably without breaking how the workbook is read.

Right now the code builds the OLE DB connection string by plain concatenation. It puts the ACE 12.0 provider, the raw `path` as Data Source, and a single-quoted Extended Properties value into one string. If the path contains a semicolon, an apostrophe or similar, the string parses wrong. The Data Source gets cut short, or an extra keyword gets picked up. The connection then fails or points at the wrong thing. I could try escaping `path` by hand with quotes, but the quoting rules are fiddly, and the Extended Properties value already uses single quotes, so hand-escaping would be brittle.

Using OleDbConnectionStringBuilder lets the framework quote each value. I set Provider, DataSource and the "Extended Properties" key, then read ConnectionString back into `connection`. The extended properties stay exactly "Excel 12.0 Xml;HDR=NO;IMEX=1", so header and mixed-type handling do not change. Nothing after the `connection` assignment needs to change. A test should open a workbook whose path contains a semicolon and an apostrophe and check that the rows load.